Restarting from the pause menu does not really start the level again. When the same scene is loaded a second time, the test host keeps the old objects, so the player stays where it was. Reloading a scene under its own name should rebuild it fresh every time.

Right now Host.Load decides whether a scene has been loaded by comparing Application.loadedLevelName with the scene it last built. That works when the name changes, but restartGame now calls Application.LoadLevel("level1") while level1 is already up. The name stays the same, so Load returns early. The old objects and the started set survive, and the runner carries on from where it was paused. Comparing names can never tell a reload apart from no load at all. So I will keep a count of loads in Host and compare it with Application.loads, which the host-side Application stub probably has to bump on every LoadLevel call; I still need to check that. Then I copy the count over and rebuild as before, with Game's statics untouched.

Menu also has to reset st, u_nder, v_x and level and set pause to false, so the fresh scene starts clean. Tests should pin two things. After frames, pause and restart, the scene is "level1", st is 1, score is 0, pause is false, the player is back at x -45 and y 450. Going to the menu and back via StartGame should also leave st at 1 and y at 450.